The daily quest card view picks its background sprite and crown reward objects by switching on the crown amount with bare numbers (0, 1, 3). These should use the project's existing named crown amounts so the view stays in step with them, without changing behaviour.

Right now the switch on `_data.CrownAmount` uses the literals 0, 1 and 3. Those numbers map to the purple, silver and gold backgrounds and toggle `_crownReward_1` and `_crownReward_3`. The numbers carry meaning that is already captured in `DailyQuestCardCrownAmount`, as `Base`, `One` and `Three`. Repeating that meaning as literals means a change to the enum would quietly stop matching this view. I'll replace each case label with the matching enum member cast to int. An enum member cast to int is still a compile-time constant, so it is valid as a case label.

I could instead cast `_data.CrownAmount` to the enum and switch on that. Keeping the switch on the int and casting only the labels is the smallest change, and it leaves the data type alone. Before relying on this, I need to confirm that `Base`, `One` and `Three` really hold 0, 1 and 3, or the mapping changes. Two members with the same value would also fail to compile as duplicate cases. A test should check that each of the three amounts still produces the same sprite and crown visibility as before.